The session cache still takes its structs, such as the active venue's POSRemoteRes, from the JalvaVel.LordaliaWCF namespaces. Those data types now live in BelraBex. The cache should use them from there so its partial class files agree with each other and with callers.

Right now this part of SdlCache imports JalvaVel.LordaliaWCF and JalvaVel.LordaliaWCF.Structs at file scope. ActiveVenuePOSRemoteRes is typed as JalvaVel.LordaliaWCF.Structs.POSRemoteRes. Another part of the class already declares the backing field mActiveVenuePOSRemoteRes as BelraBex.Structs.POSRemoteRes. This property has to match that field or it won't compile. So I'm switching the file-level usings to BelraBex, plus using static for BelraBex.Structs and BelraBex.Enums, and pointing the property at BelraBex.Structs.POSRemoteRes.

Some things, SdlInterfaces and SdhBudget for example, still come from LordaliaWCF. That means I can't drop the namespace entirely. I'm moving its using inside namespace JalvaVel, which is how the sibling files do it. I'm also adding using CurrencyCodes, matching one of the sibling files; probably something in this file reads currency codes from there. If a short name exists in both namespaces, the compiler will report an ambiguity, so I'll check the build. A build of the whole project is the real check here. Beyond that, a test should confirm that ActiveVenuePOSRemoteRes round-trips a value through its setter and getter.